The generated equipment level-up views (the confirm dialog, the level-up page and the result page) call BindProperty and BindCollection with the view passed explicitly as an IBindable cast before the real arguments. The binding helpers are moving to a form where that source argument is no longer taken, so these views need to follow suit. They should keep binding the same properties and collections, with the same handlers and the same OnlyWhenChanged behaviour.

Right now, in EquipLevelUpConfirmViewBase.Bind, each property or collection binding passes ((IBindable)(this)) as its first argument. That covers BaseEquip, MaterialEquips and Gold. The remaining arguments follow: the property or collection descriptor on EquipLevelUpConfirm, the changed handler or the add/remove handlers, and for properties the matching _XOnlyWhenChanged flag. The cast only hands the view itself to a helper that is already called on this. The helper signatures are moving to a form without that parameter, so the redundant first argument has to go from every call site. I'm doing it the same way in EquipLevelUpViewBase and EquipLevelUpResultViewBase. The alternative is keeping an overload that still takes the IBindable. That would leave two ways to say the same thing, and the generator would keep emitting the noisy form.

Everything else stays put. The _BindX guards stay, and so do the handler names, the OnlyWhenChanged flags and the order of bindings. BindButtonToCommand, BindToViewCollection and the command-executed bindings don't take the cast and need no edit. I still need to check that the extension methods actually resolve to the new signatures. I also need to search the whole project for any remaining call that passes the cast. A test should pin down that BaseEquipChanged and GoldChanged still fire, and only on change when the flag is set. It should also check that MaterialEquipsOnAdd and MaterialEquipsOnRemove still fire on collection edits.